Our Facebook dialog and login callbacks are split between two handlers: `fb_close_dialog_event` and one with an unclear `_2` suffix. Each of them re-enables the idle interstitial when a dialog or login flow ends. Every subscription should go to one consistently named handler, so it is obvious that all these outcomes share the same close-dialog behaviour. Runtime behaviour should not change.

Right now `fb_close_dialog_event_2` takes no arguments and only calls `State.menus_script.enable_idle_interstitial(true)`. It is hooked to `WelveRio` login success and to `FacebookManager.dialogCompletedEvent` and `dialogDidNotCompleteEvent`. The failure events and `dialogCompletedWithUrlEvent` already go to `fb_close_dialog_event`. Those events probably deliver an argument, such as an error or URL string, and that is likely why the parameterless handler got a separate suffixed name. C# allows overloading by parameter list, and delegate conversion picks the matching overload for each event. So I can rename the parameterless handler to `fb_close_dialog_event` and point the three subscriptions at it, and every hookup reads alike.

I still need to check the existing `fb_close_dialog_event` elsewhere in the class. If it also takes no parameters, the rename collides and won't compile. If it does have one, each event must still resolve to the right overload. Any matching unsubscriptions, for example in `OnDestroy`, still need a look and must use the new name, or they would fail to compile. A test should confirm that each of the six Facebook and login events still re-enables the idle interstitial.